The wizard's composite image component looks up the actual image asset itself whenever a key is added. That ties it to the resources helper and gives its child images a finished image rather than the key they came from. Each child should instead carry the image key and leave the lookup to the child image. Adding an image should also notify listeners. Existing behaviour has to stay: every image shares one scale factor, and images added later pick up the current factor.

Right now addImageKey builds a WizardImageComponent whose Image is resolved on the spot through AssetHelper.GetAssetForKey, and copies in the current scaleFactor. That is the only reason the file imports the Resources namespace. The ScaleFactor setter returns early when the value is unchanged. Otherwise it stores the value and pushes it to every child in Images, and it raises no change event of its own. Adding an image raises nothing either, so a view bound to this component gets no notice beyond the collection's own change.

I want the child to be handed the key, by setting ImageKey. The child image component probably resolves the asset from that key itself, so I need to confirm that it has such a property and does the lookup. With that, the Resources import goes away. I keep the scale factor seeded from scaleFactor, so late additions still match the others. I also keep the setter's behaviour exactly as it is, including the equality check and the silence about its own change. While I'm here I move the property and field above the constructor and add short doc comments.

After adding I raise a property change named "ImageKeys". This class has no property by that name, so I still need to check what, if anything, listens for it. A test should pin down three things. Adding a key yields a child that carries that key and the current scale factor. Changing ScaleFactor updates every existing child, and setting the same value again does nothing. Adding an image fires exactly one property-changed notification on the component.